Printing the main window saves a PNG of the form under the user's local application data "TELTANOR\print" folder. The saved image should show the form as it appears on screen: commands, labels and rows. A blank page of background colour is not acceptable. Today the print test only checks that a file appears, so a blank capture still passes.

The current test opens the main window on a new purchase order and clicks mnuPrint. It then checks that one more "frmViewFiles-*.png" file exists in the print folder. That proves a file was written but says nothing about its content. A capture taken before the form is laid out or painted, or one drawn from an off-screen surface, probably yields a uniform background image and still passes. The capture code that mnuPrint calls probably also needs a look, so that it renders the visible controls. That part lives elsewhere in the project and I still need to check it.

I am strengthening the test rather than trusting a pixel-perfect comparison, which would be brittle across themes and DPI. First I attach a reference with AttachReference so the grid has a row to draw. After printing I open the newest matching file, picking the greatest path name. I sample every second pixel in both directions and count the distinct ARGB values. A blank page has one colour. Text anti-aliasing, buttons and grid lines bring many, so I assert more than 50 and include the count in the failure message. The Bitmap sits in a Using block so the file is not left locked.